The project tree code is hard to read because of placeholder names. The click handler for the "+" button that adds a group is called N_Click. The two strings passed to the HtmlListener's OnSelectItem callback are called arg1 and arg2, although they are the group id and the subject id. Give these names that say what they are, so the next person reading the selection and new-group code does not have to trace each one. Behaviour must not change.

The view builds a Canvas of groups and then a "+" button placed at leftmover. That button is wired to N_Click, which creates a group with id -1 and puts its row after the current maximum, or at 1 when the list is empty. The HtmlListener's OnSelectItem lambda takes (arg1, arg2). It parses the first against grouplist ids and the second against subjectlist ids to set Global.Data.User.Selections.Group and Subject, then builds a SupjectPage and a ContentPage. The names tell the reader nothing, and it is easy to swap the group and subject ids by mistake. I will rename the handler to NewGroup_Click and the lambda parameters to groupId and subjectId. The same kind of cleanup is happening in the main window, where arg2 becomes path and arg1 becomes page, so the naming stays consistent.

This is a rename only. The int.Parse and First() calls stay exactly as they are, so a non-numeric or unknown id still throws, as the comment says. I am deliberately not fixing that here so the change stays purely cosmetic. N_Click is private, so the only code-behind hookup should be the nb.Click subscription. I still need to search the XAML and the rest of the project for any other reference to N_Click before renaming it. Nothing new needs a test. A quick manual check should confirm that "+" still adds a group and that selecting an item still opens the subject and content pages with the correct group and subject.